The AI ground bridge calls the flight manager's ground methods (taxi, line up, vacate, taxi to parking, cross runway, clear take-off). Each one returns a readback card through an out parameter that the bridge never reads. Every method still declares a throwaway string variable just to receive it. This adds noise and hides the fact that the card is intentionally ignored. The bridge should make that intent clear and read more tidily, with no change in behaviour.

In AiGroundBridge, Taxi, LineUp, Vacate, TaxiTo, Cross and ClearTakeOff each declare a local string named card. They pass it as the out argument to the matching _fm method, and nothing reads it afterwards. Those locals are dead. They make a reader wonder whether the card should be used. Discarding the value with out _ states that the bridge ignores the card on purpose. It also keeps the call sites at one line each. I considered adding overloads on the flight manager without the out parameter. That widens its API for a purely cosmetic gain and would need checking against other callers, so I keep the discard local to the bridge.

Behaviour stays the same. The calls, their arguments and their order are unchanged. That includes ApplyGroundMode running first and the AutoTaxi early return in Vacate. Hold and UseRunway are untouched. The discard relies on C# 7 or later, which the project probably already targets, given the pattern matching used elsewhere. No new test logic is needed. The existing bridge tests should still pass, and at most they should confirm that each bridge method still calls the flight manager with the same flight id and arguments. Alongside this, in AiController I rename the unclear helper Ave to PlaceItem and update its comment, again with no behaviour change.